The test cleanup in LauncherTests deletes files by hard-coded names that repeat the paths the tests already define as fields. If a field's file name changes, cleanup silently stops removing that file and stale artifacts leak between tests. Cleanup should always remove exactly the files the tests use.

Dispose currently rebuilds each path by joining Root with literal names: "copy.iso", "game-source.txt", "controles.ini", "setup.log", plus the two batch files. The class already has Copy, SourceFile, Controls and Log members. Copy is what the constructor writes, and the others are probably what the tests read and assert on. Keeping two separate descriptions of the same files invites drift. If someone renames Controls or moves Log out of Root, the literal list goes stale. File.Delete on a missing file does nothing, so the mistake wouldn't surface and leftover files would break test isolation.

I'll make Dispose iterate over those members directly. "build.bat" and "Preparar-Traduccion.bat" have no member, so they stay as Path.Combine(Root, …) entries. I won't add new fields just for cleanup. The out directory removal is unchanged. I still need to confirm that each member resolves to the same path the old literal did. Otherwise cleanup behavior changes, and the existing tests, which each start from a fresh Dispose, should show it.